The foundation-plan sheet builder takes an integer argument named as if it were a level number, but it is really the drawing scale. That value is printed after the scale label in the sheet header and in the title block, next to a separate `nivelRef` level. The misleading name, and a comment on the local culture that speaks of "level numbers", make it easy to pass the wrong value or misread the code. I want the naming and comments to say plainly that this is the scale. What is printed on the sheet must not change.

Right now `CreatePlantaCimentacionSheet` takes an `int nivel` right after the `ViewPlan`. It also takes a `Level nivelRef`. The int is used in two places, and both are about scale. The sheet header text is built from `CortesEscalaLbl()`, then `nivel` formatted with `NumFormato()` under `LocalCulture`, then `CortesDe()` and `nivelRef.Name`. The title block passed to `LaminaVolumetria.DrawTitleBlock` includes `CortesEscalaTitulo()` followed by `nivel.ToString(Inv)`, just before `sheet.SheetNumber`. Nothing in the method treats the int as a storey or level index. So the name is simply wrong.

The cause is a naming slip, and it matters because the method signature is long and mostly positional. A reader who sees `nivel` beside `nivelRef` will reasonably think they are related, for example a level index and the level itself. That could lead someone to pass a level number where a scale denominator is expected. The doc comment on `LocalCulture` makes it worse by saying the culture is used for "level numbers shown to the user". What it actually formats, besides counts, is the scale in the header line.

The fix I want is a pure rename of the parameter to `escala`, plus updating both uses and the `LocalCulture` comment so it says counts and the scale. I considered going further. One option is to merge the two formatting paths, since the header uses `LocalCulture` with `NumFormato()` and the title block uses `Inv` with no format string. Another is to wrap the scale in a small type. Either would change visible output or spread into other files, and the goal here is clarity with identical sheets. I keep both formatting calls exactly as they are and change only the identifier.

Because C# binds arguments by position unless they are named, callers that pass the scale positionally keep compiling and behaving the same. I still need to search for any call that uses the named argument `nivel:`. Such a call would break at compile time and would need updating to `escala:`. I should also glance at the callers to confirm they are in fact passing a scale value and not a level index. If one is passing a level index, that is a separate bug the rename would expose rather than fix. I would raise it instead of silently leaving it.

Edge cases are few, since behaviour does not move. The header still depends on `LocalCulture`, so a culture with group separators can render a large scale differently from the invariant title block. That is existing behaviour and this change does not alter it. `nivelRef.Name` is still dereferenced directly, as before. The other method comments, such as the one describing `otras` and `cabeFicha`, do not mention the parameter, so they need no edit.

For testing, the useful check is that a generated foundation sheet shows the same text as before. The header line should read the scale label, the locally formatted scale, the "de" text and the reference level name. The title block should show the scale title followed by the invariant-formatted scale. A test that builds the sheet with a known scale, say 50, and a named level can pin both strings. That guards against someone later swapping the scale for a level value.